The waste warehouse's goods list keeps its own stored stock figure, and nothing ties that figure to what was actually received. It drifts from the receipts, and a warehouse's goods list does not reliably contain every goods item it has received. The stock of a goods item in a warehouse should always equal what remains of that warehouse's receipts of the same name and waste code. Every received item should appear in that warehouse's goods list automatically.

Right now MagazynOdpady_Towary.Stan is a persisted decimal, fStan, with a plain setter, so whoever writes it decides the stock. Receipts (MagazynOdpady_Przyjecie) already track what is left of each intake as PozostalaMasa. That makes the stored figure a second source of truth that can disagree with them. I'll make Stan a [NonPersistent] computed property. It sums PozostalaMasa over the receipts that PrzyjeciaTowaru returns for this row's IdMagazynu, NazwaTowaru and KodOdpadu. That filter means the name and waste code together identify the goods within a warehouse, not IdTowaru. Keeping a stored column and updating it on every receipt and move would be the alternative, but it only recreates the drift.

Since the stock now comes from receipts, the goods row has to exist whenever a receipt does. I'll add a static Przyjmij, called from the receipt's saving path. It looks for an existing row with the same warehouse, name and code, and it searches InTransaction so unsaved rows from the same session count and no duplicate appears. If none exists, it creates one, filling IdTowaru, KodTowaru and CenaNetto from the Towar of that name, or 0/null when there is no definition. Anything that assigned Stan must stop doing so. The tests that set Stan = 500m need receipts instead. The goods collection should probably be filtered to the station's warehouse, too. A test should pin down that stock follows receipts per warehouse, name and code. It should also check that saving a second receipt of the same goods adds no second row.